The proxy wrapper for IInterfaceDossierService, along with many neighbouring files, carries using directives for namespaces it never references. This clutters the headers and hides the real dependencies. The goal is to trim the imports to what each file actually uses, with no behaviour change.

The wrapper only needs System.ServiceModel, collections, Lanlavik.Data, the ImportsParametrables collaboratif namespaces, and the Lanlavik.ServiceModel proxy runtime. It also imports Lanlavik.Data.DataConverter, Lanlavik.Data.Data, Lanlavik.Data.AccessObject, Interfaces.Collaboratif and Interfaces.Collaboratif.Enumerations. As far as I can tell, nothing in the file uses them. The last of these is risky. It probably declares enum names that also exist under ImportsParametrables.Collaboratif.Enumerations, so keeping both could make an unqualified type name ambiguous. Deleting it leaves one unambiguous source. I am removing directives rather than adding aliases, because the members stay the same.

The other files change in the same spirit. Some lose dead imports. Others gain an explicit ImportsParametrables.Enumerations or Consultations.Enumerations import where types from those namespaces are used. That suggests some types were used in those files without the imports they need, so every affected file needs a check. A clean build with no ambiguity or missing-type errors is the real test. Existing proxy and import tests should pass unchanged.